A Month obtained from the calendar holds a back-reference to the UltraCalendarInfo that created it and exposes it as a public property. Month should be a simple value describing a month starting at its first date, with no tie to any particular calendar, so it is easier to create and reason about.

Today Month stores a calendarInfo field set in its internal constructor and publishes it through a public CalendarInfo property, next to FirstDate, which is the 1st of the given date's month. Inside Month itself the reference does nothing beyond that property. I plan to drop the field, the property and the constructor parameter, leaving Month(DateTime date) with only firstDate. I prefer removing the link outright to keeping an optional or nullable calendar: Month's identity is its first date, and a half-supported link would only invite confusion.

The constructor is internal, so the callers to fix are in this assembly. GetMonth(DateTime) and GetMonth(int month, int year) pass `this` today and must change to pass only the date. Any code that reads Month.CalendarInfo, including the parts of the Month partial class that live in other files, still needs a look. Removing a public property is a breaking API change for consumers. A test should check that both GetMonth overloads return a FirstDate of day 1 in the right year and month.